The popup's sale price recalculation call no longer builds, because the named arguments it passes to `RecalculateSalePrices` on the product business service don't match that method's parameter names. The call needs to compile again so the popup still recalculates sale prices after the suggested base price changes.

The code sets `SuggestedBasePriceNetto.Value` on the calculation and converts the calculation to a DTO. It then calls `_productBusinessService.RecalculateSalePrices` with the named arguments `dtoObj` and `changedPropertyPath`, and copies the result back with `UpdateCalculationFromDTO`. The method's parameters are probably now called `product` and `changedField`, so the old names no longer resolve. I still need to check the declaration, and any interface it implements, to confirm the exact names.

I'll rename the two argument labels to `product` and `changedField` and leave the values alone: the DTO and the `SuggestedBasePriceNetto.XPath`. I could drop the names and pass the arguments by position, but keeping them makes it clear which field changed. It also protects against the two arguments being swapped if the signature is reordered. Nothing else in this method needs to change. A test should set a suggested base price and check that the recalculated sale prices end up back in the calculation shown in the popup.